When the Hermite neckline recut runs with saved shoulder anchors but no measurable outward boundary slope at the shoulders, the cut comes out lopsided. The left and right halves of the neckline differ even on a mesh that mirrors exactly about u=0. The fallback should give a mirror-symmetric neckline, so that the two halves of a symmetric pattern lose the same area.

There are three places in the recut that fall back to the shoulder angle when they have no better value. The first is the defaults before the anchor logic. The second is the resolved-anchor branch. The third is the branch that builds `NeckAnchors` from the chosen vertices. In all three, the right side gets `armTanHalf` and the left side gets `-armTanHalf`, and the comment says outright that the two sides get opposite signs. When `MeasureOutwardBoundarySlope` returns a value, the left side negates it (`-lsV`, `-ls2`), and that negation looks like the mirroring step. If the fallback also negates, the left curve leaves the shoulder at the wrong angle compared with the right. So when no slope is measured, the left fallback should be plain `armTanHalf`, the same as the right, in all three places. The defaults comment should then say both sides share the slope.

I am keeping the measured branches as they are. The negation there probably comes from how the outward slope is measured on each side, and the symmetric case only breaks in the fallback. It is still worth checking how the Hermite curve reads `slopeL` to confirm that a shared sign really does mirror it. For a test, I want a grid over u −0.2..0.2 and v 0..0.5 with diagonals mirrored about u=0 and shoulder anchors at ±0.1, 0.5. The test should assert two things: that something was actually cut, and that the triangle area on the left equals the area on the right to 6 places.